The two forwarding methods on the BBx event sink helper take parameters named a, b, c, and so on. These names say nothing about what each value means. That makes the callbacks hard to read and easy to mix up when callers wire up handlers or debug events. Each parameter should have a meaningful name that matches the event's documented fields. Behaviour must not change.

Right now BBxEvent_BBxMsg takes thirteen positional parameters named a through m, and BBxEvent takes a single object a. Each one forwards its arguments unchanged to its delegate, m_BBxEvent_BBxMsgDelegate or m_BBxEventDelegate, and only when that delegate is non-null. The doc comments say a helper has only one of the two delegates set. Nothing is broken at runtime. The issue is that a reader has to count positions to work out that the string is the symbol or that the double is the price. I am renaming to MsgId, BBxId, OrdSide, OrdMode, OrdType, Symbol, Quantity, DispQty, Price, ExchngId, DestId, OrdTif, TifSec and lpDispMsg. These probably mirror the names in the IBbxEvents interface declaration, which I should confirm matches.

I keep the types, the order and the null-check forwarding exactly as they are, because COM dispatch depends on position and not on name. Renaming parameters does not change the signature, so the interface implementation and the Advise path stay intact. I should still look for callers that use named arguments, since those would break. A quick test can raise each event through a helper with distinct values and check that the delegate receives them in the same order. It should also confirm that a helper whose delegate is null does nothing.